Some scripts carry casts and qualifiers that do nothing, such as casting values to `int` when they are already `int`. They add noise and IDE warnings. They should be removed across the affected scripts without changing what the game does, so the code is easier to read.

In StationaryMove, the food branch passes `(int)furnitureManager.useItem.item_id` to `SaveData.instance.AddItemCity`. That cast is probably redundant because `item_id` already looks like an `int`, but I still need to confirm its declared type. The tile-snapping code tests `(int)x / 105 % 2 == 0`. The cast binds before the division, so it only matters if `x` is not an integer. If `x` is a float, dropping the cast changes the odd/even column check. So I have to check the declaration of `x` before touching it; I expect it is an `int`. The other scripts get the same treatment: a `global::` prefix on `ORMAccessMst` and a `(RecipeItem)` cast on the generic `Instantiate` go away.

This is purely cosmetic, so nothing else should need to change. To confirm that, I would check two things. First, placing a food-category item still adds exactly one of that item to the city inventory. Second, the snapped `y` stays the same at column boundaries such as `x` values of 104, 105 and 210.